The invoice class cannot do several things the invoice screens need. It cannot list an invoice's transactions, with or without the payments allocated to it, and it cannot move a transaction's date. It cannot take allocations off an invoice, and it cannot say whether an invoice date is still open or whether an invoice may be credit-noted. It cannot list the invoices of an account, a reservation or a group, or count a reservation's account and guest invoices separately. These reads and actions should all live on the invoice class. Cancelled invoice lines, and days that a day-end has closed, must be respected throughout.

Today the invoice class loads invoices by ID: it takes a list of IDs and builds one invoice per ID through the ID constructor. It offers nothing finer. There is no view of the lines, no allocation handling and no checks. Transaction cancellation marks the matching SxInvoiceTransaction rows with IsCancelled rather than deleting them. So every read I add here must treat a line whose IsCancelled is NULL or false as standing, and skip the rest. I follow the existing SdlCache helpers (LoadList, Execute, Scalar) with named parameters, as the neighbouring classes do.

The transaction view joins SxInvoiceTransaction to SdTransactions for the invoice, ordered by DateEffective and then TransactionID. When allocations are not wanted, it keeps only rows with IsAllocated false. The description takes the product name if there is one, then the payment type name, then the transaction comments. That order gives a charge, a payment and a bare line each a sensible label.

The date change is one guarded UPDATE. The transaction must have no SalesReconID and must sit on the named invoice. I use the affected-row count as the result and pick the message text from it. This avoids a separate read that could drift from the write.

Removing allocations marks lines cancelled instead of deleting them, which keeps them consistent with how cancellation already works. The caller may pass an invoice whose Transactions list names the payments to detach. I build @T0, @T1 and so on as parameters for the IN list rather than splicing IDs into the SQL. When the list is empty or null, every allocation on the invoice goes. The response reports how many were removed, and I need System.Linq for the ID projection and the parameter names.

The other additions are small. A parameterless constructor and an instance loader named LoadInvoice1 are there because callers probably expect them. The name is unclear, but I keep it as it is. IsValidInvoiceDate compares the date part against the last day-end date with >=, so the day-end's own date still counts as valid. The helper it relies on in DayEndAnalysisClass needs a look to confirm it returns a usable date when no day-end has run. MayCreditNoteInvoice asks that the invoice exists, is neither cancelled nor pro forma, and has no credit-note transaction whose Cancel_TransactionID is NULL. Its user parameter is unused for now. The invoice list filters by account, by reservation, or by a group reservation plus the rooms whose Group_ReservationID points at it. Cancelled invoices are hidden unless asked for. The list's amount is a SUM over standing lines, which gives NULL for an invoice with none. I still need to check that SQLGetDecimal turns that into zero. The two reservation counters share a private helper that appends either "NULL" or "NOT NULL" to AccountID IS. Only those two fixed strings ever reach it.

Tests should cover the following:
- A cancelled line drops out of the transaction view and out of the invoice list total.
- The allocation switch hides or shows allocated lines.
- A date change fails, with a false result, for a day-end-reconciled transaction and for one on another invoice.
- Removal with an empty transaction list cancels all allocations, while a named list touches only those IDs.
- A standing credit note blocks credit-noting, but a cancelled one does not.
- The last day-end date itself validates.
- A group listing picks up the rooms' invoices.
- Account and guest counts split on AccountID.